The link-chart neighborhood analysis refers to its result item and diagnostics logger types with a short `Models.` qualifier. As the link-chart analysis code is reorganized, that short name no longer reliably points at the shared Intelligence model types. The analysis must keep building and must keep publishing the same result item type and performance log entry it does today.

Inside namespace ArcGIS.Desktop.Intelligence.yFiles.Analysis, the neighborhood analysis builds `Models.LinkChartAnalysisNeighborhoodResultItem` for each neighborhood node and writes its timing through `Models.ProDiagnosticsEventLogger`. C# resolves a leading `Models` by searching outward from the enclosing namespace. Any `Models` namespace or type nearer than ArcGIS.Desktop.Intelligence, such as one under yFiles, wins that search. The reference then breaks, or worse, binds to something else. The reorganization probably brings in such a name, so I want these references anchored explicitly. Writing `Intelligence.Models.` resolves through ArcGIS.Desktop to the intended namespace, and it is the same form I am using in the reachability, shortest path and PageRank analyses, so the four stay consistent. A `using` alias would also work, but it adds a second style for the same job.

Runtime behavior stays the same. The item still gets the node, the first source's name and `Distance`, and the logger call keeps its arguments. The important check is that the published list is still the exact type the results view model expects. That view model probably tests `args.Results` with an `is List<...>` pattern, so a list of a different type would be dropped without any error. A test should run a neighborhood analysis and assert that the completed event carries that list type.